The two-factor page runs activation whenever the request keys include trans=Activate, even if those keys arrived as a plain, readable query string. Activation should only run when the parameters arrived in the encrypted form the application itself produces.

Page load calls GetRequestKeys and then checks only whether RequestKeys["trans"] equals "Activate". GetRequestKeys un-escapes "%3d" to "=" and checks the parameter string with StrUtil.IsBase64String. If it matches, it runs the string through EncryptUtil.AesDecrypt. Either way, the result is split on '&' into the same key collection. Once the keys are parsed, nothing records which path produced them, so the activation check cannot tell encrypted input from plain input.

I'll record that at the point of decryption: a private _isEncryptedRequest field is set to true only inside the IsBase64String branch. The Activate condition then also requires that field. Checking afterwards whether the raw query string looks like Base64 would repeat the parsing logic, so setting the field at decryption is simpler. Other trans values keep their current handling. Tests should show that trans=Activate in plain text does not call Activate, while the same keys encrypted do. Plain input that happens to pass IsBase64String still needs a look.